In the blow skill's cone-hit loop, the vector from caster to target is held in a variable named `vector3`. The name says nothing about what it holds, and it is passed on as the hit direction to `ReduceHp`. The variable should carry a name that states its meaning. Behaviour must not change at all.

Inside the loop over `actors`, the code takes `end - start` from the caster's and the target's `currPos`. It normalises this vector and compares its angle with `attackDirect` against half of `skillVo.Angle`. It also accepts an approximate match of the normalised directions. Its magnitude is the raycast length against `LayerUtil.WallMasks()`, and the vector itself goes to `ReduceHp` as the hit direction. Calling it `vector3` only repeats its type, so the wall check and the damage call are harder to read. I am renaming it to `offset` and leaving the logic alone. The other files in this cleanup give similar generic names (`flag`, `component`, `vector`) meaningful ones in the same way.

The raycast direction is still written as `end - start` rather than the new variable. I am keeping that as it is so the change stays a pure rename. The `Mathf.Acos` argument and the `(Vector2)` equality fallback stay untouched, and so does the `HitEffect` instantiation. Nothing outside this local scope refers to the name, so no other code needs changing. A test only needs to confirm that targets inside the cone with no wall between them still take damage with the same direction vector, and that targets outside the cone or behind a wall do not.